The shared test fixture that boots the game to the play button quietly seeds a fake chapter-six scene-browser asset into the server data before booting. It then strips it out again on dispose. Every test inherits this hidden, feature-specific setup. The fixture should boot the game without it, so tests reflect real server data and do not rely on it.

Right now `BootedGame` holds a constant path for chapter six's scene browser art. Before `Game.Boot()` it writes an empty string for that path into `GameServer.ServerData.Assets`, and `Dispose` removes the entry afterwards. According to the comment, this exists only so the daily jigsaw's preview can find a thumbnail. That is one feature's concern leaking into a fixture that every booted-game test shares. It also mutates static server data, which could hide a real missing-asset problem or leak between tests if a dispose is skipped.

I'll take out the constant, the injection and the cleanup together, so boot and dispose go back to just the game run. Nothing else in the project has to change with it. I should still check that the jigsaw preview copes with the asset being absent, or that any test which needs it seeds the asset itself. The existing assertion that `playButton` shows up after boot should still pass without the fake entry.